Business objects that are scoped to a school implement a marker interface, DrareLixDependent, whose name is unclear and says nothing about its purpose. We want that contract to have a clear, school-specific name across all school-scoped classes and their doc comments, with the scoping behaviour left as it is.

TestScheduleMaster takes its school and academic year through two marker interfaces, DrareLixDependent and IAcademicYearDependent, and its hidden-property doc comment names both. The academic-year marker states its meaning. DrareLixDependent does not, yet it plays the same role for the school. Many other classes implement it too, including StaffInterviewSchedule, OnlinePayment, StudentSMS, TestMarks, GatePassEntry, FeeRefund and the transport and fee-setting classes. I am renaming it to ISchoolDependent so it matches IAcademicYearDependent.

The rename has to be complete, or the build breaks. The interface declaration in Utils changes, and so does every implementer, including FeeRefund, which uses the Utils. prefix. Any code that checks the type with is or as probably needs updating as well, such as controllers or updaters that fill in SchoolId, so I still need to search for those. Behaviour should not change. A quick test could pin down that a new TestScheduleMaster still gets its school set automatically and that school-filtered list views still return only that school's records.